The game library service no longer lines up with the types it relies on. Its download filter tests the artifact kind against the wrong enum. Its DayZ core-scripts checks use an outdated server-id constant. It also builds the DayZ 1.30 patch service with a constructor shape that no longer exists. The service should again pick the newest trusted game-package download per game, and should gate and prepare the right DayZ server for core-script repair, so that the build and DayZ launches work again.

The download selection filter compares `item.ArtifactKind` to `PackageArtifactKind.Game`. Those are probably two different enums, and the launcher download summary most likely uses `LauncherDownloadArtifactKind`, whose game member is now the game-package value. Another caller has already moved from `LauncherDownloadArtifactKind.Game` to the game-package member, so I should use that same member here. Otherwise the filter either fails to compile or never matches, and game downloads are never selected. Nothing else in the filter changes: the slug null check and the Available or LocalFallback trust states stay as they are.

For DayZ, `RequireCoreScriptsReady` and `PrepareDayZServerMaintenance` both return early unless the server id equals a constant on `EmbeddedDayZCoreScriptsRepair`. That constant now goes by a different name, so both guards must refer to the current one, or the repair path is skipped or does not build. `RequireCoreScriptsReady` also builds a `DayZ130PatchService` with source, transaction root and patch source arguments. The constructor now appears to take a downloader and a cache directory. Since this call only inspects health, I pass a null downloader and keep `ProductPaths.DataDirectory` as the cache. I still need to check that `Inspect` works without a downloader. Tests should cover three things. A game-package download with Available or LocalFallback trust is selected. Required health on the DayZ server throws `dayz_core_patch_required`. Other server ids pass through untouched.